The story content provider is hard to read because of terse local names. The parameter builders call their list `p`, the story record builder calls its outer object `obj`, and the SQL text is put in a `cmd` variable only to be returned on the next line. Please tidy this so the names say what the values are and the query is returned directly. Behaviour must not change: the same SQL, the same `@subtopicId` parameter and the same output shape. It is a readability cleanup, done in line with similar tidying of the closings provider.

At present the class builds its query parameters in two places, `GetTopicBroadcastNameParameters` and `GetParameters`. Each makes a list named `p`, adds one `@subtopicId` tuple and returns the list as an array. The method that builds the query text assigns the interpolated SQL to `cmd` and then returns it. `ProcessSingle` makes an `obj` that holds the routing fields `type`, `id`, `index` and `topic`, with a nested `content` object hung off `obj.story`. The code works. The single-letter and generic names just make it harder to follow, especially next to the closings provider, which is getting the same kind of renaming.

My plan is to rename `p` to `parameters` in both builders and `obj` to `item` in `ProcessSingle`. I will keep `content` as it is, because it already describes the nested story payload. For the query, I will return the interpolated string straight away and drop the `cmd` temporary. A shared helper for the two identical parameter builders would be tempting, but one takes a raw subtopic id and the other reads `contentRequest.SubtopicId`, and both are overrides. Merging them would widen the scope past a naming pass, so I will leave them separate.

The main risk is a missed rename. Every assignment to the old `obj` inside the try block, and the final `return`, has to move to `item`, or the code will not compile. Because the names are local, nothing outside the method depends on them. The output property names (`type`, `id`, `index`, `topic`, `story`) stay exactly as they are, so consumers see the same shape. The SQL text itself must not be touched. That includes the `SQL_CALC_FOUND_ROWS` prefix, the joins and the `onairstart` and `expires` conditions, which together keep undated stories on air. The comments above the query and in the try/catch still describe the behaviour and need no edit.

Tests should pin down that `GetParameters` and `GetTopicBroadcastNameParameters` each return exactly one tuple named `@subtopicId` carrying the right value. They should also check that the query string is unchanged, and that `ProcessSingle` still yields an object with `type` "story", the record's `storyId` as `id`, the given index, and a `story` sub-object whose `header` matches the record. A record that throws partway through should still come back partly filled rather than aborting the batch.